Two audio bugs need fixing. After the voice player is stopped in normal (non-speakerphone) mode, it keeps adjusting the system volume: changing the music volume later still pulls the voice-call volume along with it. A stopped player should leave the device's volume settings alone. Also, when the microphone permission is missing, starting the voice recorder should simply report an error state. It should not attempt to record with a recorder that was never initialised.

In normal mode the player keeps the voice-call stream volume in line with the music volume. It does this from OnIntervalTimer, which IntervalTimer drives, and it probably also redoes Bluetooth setup there. Stop tears down the listener and sets the state to Stopped, but it never touches IntervalTimer. So the periodic sync keeps running, and a later music-volume change still rewrites the call volume. I will unhook OnIntervalTimer, stop the timer and null it inside Stop. Start has to build it again, and I need to check that it really does that rather than assuming it exists. I'm not guarding each timer callback with a state check instead. Leaving a timer running against a stopped player is wasteful and invites races, and removing it entirely is cleaner.

In the recorder's Start, StartRecording is called even when the AudioRecord never reached State.Initialized, which happens with no RecordAudio permission or when the mic is busy. I will call StartRecording only when the recorder's state is Initialized. The existing check of RecordingState then sees that it is not Recording and returns Error through the current path.

The test pins down both behaviours. For the player, it starts and stops a normal-mode player, sets call to 5 and music to 3, waits past a timer tick, and asserts the call volume is still 5. It restores both volumes and restarts the dispatcher's player afterwards. For the recorder, it removes RecordAudio from Host.Granted and asserts that Start returns DalbezaVoiceRecorderState.Error, then puts the grant back in a finally block.